In two places, the video-reward paths for free crystals (item id 4) and free gold, the result of showCircleReward is stored in a local named x that is never read. It clutters the code and probably triggers an unused-variable warning. The unused local should go, and reward behaviour must stay exactly as it is.

Both handlers call AdManager.Instance.showCircleReward with a delegate and assign whatever it returns to var x. Nothing reads x afterwards. The reward logic lives entirely in the callback: it calls FIRhelper.Instance.subCountShowGiftRcvCrystal and then grants 5 crystals or 400 gold. So the assignment only adds noise and probably a compiler warning. I will call showCircleReward as a plain statement in both places and leave everything else alone.

I am not making the result useful here, for example by checking whether the ad actually started. That would change behaviour, and I would first need to confirm what the return value means inside AdManager. The checkCountShowGiftRcvCrystal guard, the count decrement inside the callback, and the ignored value argument all stay the same. Nothing else needs changing, because the call and its delegate are unchanged. A check only needs to confirm that both rewards still grant their fixed amounts and use up one count per callback.